When a costume outfit is worn with the heart bow or flower bow hair item, the bow texture does not show on the costume's hair piece. That accessory stays untextured or wrong, while the regular hairstyle's object gets the texture instead. The bow should show correctly on costumes.

In the branches for indexUsed == 11 (heart bow) and indexUsed == 5 (flower bow), the code loads the texture from pathToResourcesHair plus "7" or "5". It then assigns it to kapeKoseRegular[indexUsed]. This block seems to handle the costume variant, so the target should be kapeKoseKostimi[indexUsed]. As it stands, the regular hair object is retextured and the costume object is never touched. This is probably a copy-paste slip from the regular branch. The fix is to point both assignments at kapeKoseKostimi, keeping the same index and resource names.

I still need to check that kapeKoseKostimi has entries at indices 5 and 11. Otherwise the new lookup could fail where the old one did not. I should also look at the other branches, starting with indexUsed == 4, for the same mix-up. To test it, I would put each bow on a costume and confirm the costume object's material gets texture "7" or "5", and that the regular array's material stays unchanged.